In the contrast digitation screen, the available quantity shown for each material is wrong. When a material has several warehouse outputs and has also been used more than once, the assigned and used totals come out multiplied, so the number in parentheses next to the material name is inflated or even negative. Fractional quantities are a second problem: materials measured in non-whole units fail to load or lose their decimals in the available, assigned and used lists. Crews need correct, decimal-aware quantities so they do not record more material than is actually on hand.

The available-materials query starts from AL_Material. It left joins AL_AlmacenCliente on ALM_Id, then AL_Salida on ALA_Id, then D_MaterialUtilizado on ALM_Id, and sums ALSA_Cantidad and DMU_Cantidad over that result. AL_Salida and D_MaterialUtilizado are independent one-to-many branches off the same material. So each output row is paired with every usage row before the sums run. With three outputs and two usages, the output total counts twice and the usage total counts three times. CantidadDisponible, the difference of those sums, is therefore wrong whenever both sides have more than one row.

My fix is to pre-aggregate each branch in a derived table keyed by ALM_Id. One sums AL_Salida through AL_AlmacenCliente, grouped by a.ALM_Id. The other sums D_MaterialUtilizado grouped by ALM_Id. Each derived table returns at most one row per material, so joining both to m can no longer multiply anything. The outer SUM and COALESCE stay in place, so the rest of the SELECT and the EXISTS filter on O_AsignacionCuadrilla need no rework. Inside the output branch I use an INNER JOIN, because a warehouse row with no output adds nothing to the sum. A material with no outputs or no usage still gets 0 from COALESCE on the outer LEFT JOIN.

The readers are the second problem. The available, assigned and used readers all call GetInt32 on summed quantities. If the columns are decimal, those calls fail or drop the fraction, so I switch them to GetDouble. The display string then shows the double, which means whole values print without decimals and fractional values print their decimals. MaterialCantidad on DigitationContrasteModel has to accept a double. That property, and any callers that do arithmetic on it, still need a check. If the underlying columns are actually DECIMAL, I also need to confirm that GetDouble converts them properly with this provider.

A test should cover a material with several AL_Salida rows and several D_MaterialUtilizado rows, and check that the available quantity equals total output minus total usage. It should also cover a material with no usage, one with no outputs, and fractional quantities that round-trip through the model unchanged.